Right now the player host registers only two placeholder scenes, and they create bare empty objects. Tests also cannot start the game the way the host does. The scene table should cover the boot, menu, loading and three battle scenes, each built from real code, with the game's data created first. One shared start routine should serve both the host and the tests.

Today Register adds "Boot" at index 0 and "MainMenuScene" at index 1, and each only creates an empty GameObject. Program does the rest itself: it calls Engine.Reset, then Register, then LoadFirstScene, then Frame. Because that sequence lives in Program, a test cannot run the same startup, and there is no step that creates game data before a scene is loaded. I am turning Register into Start, which owns the whole sequence. It resets the engine, calls GameData.Create, adds the scenes, loads the first one and runs one frame. Program then becomes a single call. Scene names other than Boot come from the Mission constants instead of literals so they match what the game code loads by name. Each scene points at a builder: BootScene.Build, MenuScene.Build, BootScene.BuildLoading, and BattleScene.Build with a MapRaceType for Terran, Zerg and Protos at indices 3 to 5.

Start calls Engine.Reset itself, so a second Start on the same PlayerPrefs works as a game restart. The test kit's Restart relies on this. Data has to exist before LoadFirstScene builds index 0. Tests should pin down two things: Start loads the boot scene and runs one frame without throwing, and every registered name resolves to the expected build index.